Experiment scripts hide lab-object menu entries by writing the bare number -1 into iMenuState, which leaves readers guessing what the value means. Replace that magic number with the named hidden-menu state everywhere, so intent is explicit and menu states stay consistent across scripts.

In this script, two branches loop over a tube's labMenu entries, skip some indices, and write -1 into iMenuState for each remaining one. Both branches then add a solution to the other tube's chemContainer. The -1 is a raw integer with no name, and the same literal is scattered across many experiment scripts. Some carry comments like "disabled with -1" to explain it, which shows the number doesn't speak for itself. The menu state enum has a Hide member, and using it makes the intent readable while still storing an int.

iMenuState is an int array, so I cast (int)EnumMenuState.Hide instead of changing the array's type. A type change would ripple into every consumer and every script that assigns literal states like 2. This holds only if Hide's underlying value is -1, and I need to check the enum definition to confirm that before relying on it. Behavior stays the same. The same replacement goes into the other experiment scripts that hide entries with -1. Tests should confirm that the menu entries in each branch that are not skipped still end up hidden.